Our UI tests answer modal boxes with two separate helpers: one for ordinary message boxes, and another in the firmware tests that also handles Mono's file dialog. They overlap, they report what they saw in different ways, and under Mono the message text is not reliably captured. I want a single helper that every test uses. It should fill in and accept file dialogs, record each dialog's type, owner and title, capture message box text under Mono, and leave the firmware progress window open. The host and transport tests must keep behaving exactly as they do now.

Today the host tests wrap every action that might pop up a box in `new Modal()`. Modal's constructor defaults its answer to `DialogResult.OK`. A 100 ms timer scans `Application.OpenForms` for modal forms. Each time it sees one it appends that form's text to `Shown`, sets `DialogResult` to the answer, and closes it. Places that expect a yes/no prompt pass the answer explicitly, for example `Modal(DialogResult.Yes)` when closing the main window and `Modal(DialogResult.No)` when refusing the exit prompt. The firmware tests use a second helper, `Answers`, built from a hex path. It records the file dialog as a literal "file dialog" entry in `Shown`, so those tests count it alongside the real message texts.

I am folding both into one class, `Boxes`. It answers every modal form on each tick until the form is gone. It uses a `_seen` set so that only the first sighting of a form adds a "title\ntext" entry to `Shown` and a (type, owner, title) tuple to `Forms`. When the form is Mono's `DialogForm` and a file is set, it types the file into the name box and presses Open or Save. Message text is read from Mono's private `msgbox_text` field, falling back to the texts of the form's controls. A form named "firmwareProgress" is skipped. The name `Modal` no longer fits what the class does, and keeping two helpers would mean keeping two scanning loops in step.

The catch is the default answer. The firmware flows mostly confirm things, so the merged constructor defaults to `DialogResult.Yes`. Modal defaulted to `OK`. If the host tests just swap the type name and keep the bare constructor, every informational box they close today with OK would be closed with Yes instead. That is unlikely to matter for a plain message box, but it changes what the tests assert about, and it would hide a case where the code checks for OK. So I write `new Boxes(DialogResult.OK)` wherever the old code relied on the default. That covers showing the main window, the settings refusals, the failed connect, the about box, the update checks and the unhandled-error report. The explicit `Yes` and `No` call sites stay as they are. The transport tests' `Open`, `Close`, `ComSettings` and `FailToConnect` get the same treatment, and the firmware tests switch from `Answers(hex)` to `Boxes(DialogResult.Yes, hex)`.

There are a few edge cases. Because a form is re-answered on every tick rather than once, a dialog that resists closing is retried instead of being left hanging. Entries are now only recorded once, so `Shown.Count` and `All` mean "distinct boxes". Every `Shown` entry now starts with the form's title followed by a newline. Host assertions use `Assert.Contains` against `modal.All`, so they should be unaffected. `Refused` returns `modal.All`, and I need to check that its callers only test for containment, not equality. The file dialog no longer lands in `Shown`, so firmware indices shift down by one and the dialog count moves to `Forms`.

Other code that still refers to `Modal` or `Answers` needs a look before either name goes away. The firmware test file also loses its `System.Reflection` import, because the reflection now lives in the helper.

For testing, the existing host tests are the check. They should pass unchanged apart from the constructor, including the tile list, the settings refusals, and the exit prompt being declined and then accepted. The firmware test should see three forms with the first typed as `DialogForm`, find the confirm and skipped-range texts in `Shown[0]`, and find the done text in `Shown[1]`.